The SQL task tests never check two things users rely on. The first is that a DTS or DTSX package given by file name alone, with no folder and sitting in the current folder, runs and finishes OK. The second is that the osql call made for a script passes each value whole, even when the password, script path or output path contains spaces. Today a regression in either would go unnoticed, because the tests only use full package paths and never look at what osql receives. The tests should pin both behaviours down.

The existing tests in SqlTaskTests always pass the dts job a full package path, built with Path.Combine on the work folder. Even the missing.dts check builds its path on that folder, and that expects failure. No test covers a package named without a folder. If the task resolves the name relative to something other than the current folder, or mishandles an empty directory part, nothing catches it. For sql.xml, the tests only assert that the SqlClient tasks fail on the refused connection. They never look at how osql is invoked, so an argument split on spaces would pass silently.

For the bare-name case I want a small helper rather than checked-in fixtures. It copies the package into the current folder under a GUID name with the same extension, runs dts.xml with that bare name, and deletes the copy in a finally so a failure leaves nothing behind. The GUID keeps it from colliding with other files or parallel runs. I keep the extension because the task probably tells DTSX from legacy DTS by it. Both the DTSX and legacy tests call the helper and expect "[dts] [FINISHED] [OK]".

For osql, the least intrusive way to see the real argument vector is a fake osql that is found first on PATH. It is a shell script in the work folder that writes "$@" one per line to osql.args beside itself. I make it executable with chmod and put the work folder at the front of PATH. Printing with printf '%s\n' keeps each argument on its own line, so a value containing a space shows up as one line instead of two. This assumes a Unix shell. Changing PATH also affects the whole test process, which seems acceptable since it only adds a folder in front. Who else reads PATH during the run still needs a look.

The assertion compares the whole argument list exactly: server 127.0.0.1, user sa, password "x y", database master, "-i" joined to the script path, and "-o" followed by the output path, both containing spaces. Those values have to match what sql.xml configures, which I need to confirm. Exact equality also pins the attached form of -i against the separate form of -o.